The property-dialog handlers refer to the same image kinds by many different eImageType names. This file alone uses stdImage and NoImg, while other handlers use names such as NONE, eImageType_None, VIEW_MODE_NO_IMAGE, LIB_IMAGE, IMAGE or BITMAPFILE. Readers cannot tell whether two names mean the same kind, and checks are easy to get wrong. Every handler should name the no-image, standard-image and picture-image kinds one consistent way, with unchanged behaviour.

This handler branches on newPartLabelCDC.ImageType in two places. When the dialog loads, it clears or keeps the picture IDs depending on the kind: stdImage keeps the OFF image ID as the standard image, and NoImg zeroes m_OffPictureID and m_OnPictureID. When it sets the size minimums, picture and no-image start at 1 by 1 and a helper may raise them, and the standard-image branch treats image ID 0 as meaning no image is chosen. The picture check already uses E_PICTURE_IMAGE, so I will write stdImage as E_STANDARD_IMAGE and NoImg as E_NO_IMAGE. That matches how the sibling handlers are being rewritten, where IMAGE_TEMPLATE, LIB_IMAGE and LIBRARY_IMAGE become E_STANDARD_IMAGE and IMAGE, BITMAPFILE and PICTURE_FILE become E_PICTURE_IMAGE. WINDOWS_FONT_ON_OFF_IMAGE is a separate kind and stays as it is.

The main risk is quietly changing behaviour. The old names are probably duplicate members of the enum, but I still need to confirm in the enum itself that each old name has the same value as its replacement. If any pair differs, a branch would start or stop firing. I won't treat this as a plain text search and replace. Once every handler is converted, the old members can probably be removed so they cannot come back, but other uses still need a look first. A test should pin down behaviour that must not change: with no image the minimums stay 1 by 1 and both picture IDs are zero, and a standard image with image ID 0 still falls back to 1.